When the new PrintData report screen previews or prints and no report or card printer has ever been saved, the print path can fail outright. It happens when Msr.Setting.ReportPrinter or CardPrinter is null rather than an empty string. With nothing saved, printing should fall back to the dialog's default printer, the same as it already does for an empty name.

The print and preview setup chooses a printer by PrinterSele: 0 means the test report, anything else means the test card. It copies the saved name into PrinterSettings.PrinterName only when that name is not "". The existing comment says an empty saved name is meant to leave the dialog on its default printer. A null name slips through the `!= ""` check, though, so the code assigns null to PrinterName, which probably throws or picks an odd printer. The PrintData screen is new, and its tests build a fresh database. I suspect settings in that state may never have had these fields filled in, so null is a realistic case here and not only a theoretical one.

I will switch all four checks to string.IsNullOrEmpty. That way null and empty both mean "no saved printer", and a valid name is still applied exactly as before. I don't want to fix this by defaulting the Setting fields to "" instead. That depends on every load path and deserializer, and someone would have to go through each of them. Guarding at the place where the name is used is local and covers both the print and preview branches. A test should leave ReportPrinter and CardPrinter null, then run preview and print for both PrinterSele values and confirm nothing throws and the default printer stays in place.